Notification rows in the notification window disappear almost as soon as they appear. Whenever a row's visibility changes, in either direction, it starts shrinking to zero height right away. The fade defined for the window never gets to play, so users barely have time to read a notice. When the same notice is raised again, it is not shown afresh.

Each row should play the window's fade first, and only after that shrink away and be removed. If the same notice is shown again while its row still exists, its fade should start over.

Today `NotificationWindowIsVisibleChanged` reacts to every IsVisible change of a row, both showing and hiding. Each time, it builds a storyboard that animates Height from ActualHeight to 0 over one second and holds 0, which in turn drives `NotificationWindowSizeChanged`. Nothing waits for `FadeStoryboard`. The shrink is tied to visibility rather than to the end of the fade, and that is why rows vanish immediately.

I will split the work. When a row is loaded and its DataContext is a `Notification`, I run the fade on it. The existing shrink code becomes a helper that runs only when that row's fade completes. `FadeStoryboard` is a single shared instance, and its children probably address a named target, so I cannot begin it directly once per row. Instead I clone it, clear `Storyboard.TargetNameProperty` on each child, and set the row itself as the target. I begin it as controllable with `Begin(element, true)`, so a later restart can call `Stop(element)` on the running clone. I keep the current clone per element in a dictionary. The Completed handler shrinks the row only if that clone is still the one registered, so a superseded fade cannot collapse a row whose newer fade is still playing. For restarts I listen to the notification's PropertyChanged and restart when `FadeIn` is reported and is true; that property probably already exists on `Notification`. On Unloaded I detach that handler and the Unloaded handler itself, and remove the dictionary entry, so notifications do not keep dead rows alive.

The XAML that wires up the row still needs a look. It has to hook Loaded instead of IsVisibleChanged, and `FadeStoryboard` must be reachable as a resource. A test should confirm three things. First, a row keeps its height until its fade completes. Second, setting `FadeIn` to true mid-fade restarts the fade, and the stopped fade never shrinks the row. Third, after Unloaded, property changes on the notification no longer touch the row.